The edit-state enum used by our editable models names its untouched state "Unmodified", while the rest of the vocabulary (Added, Modified, Deleted) and the way people talk about these records calls it "Unchanged". Every model that tracks its own state, including Employee, its contacts, company locations and information, CloudFactoryToken and the Leads Field row, uses the old name in code and comments. I want the untouched state to be called ObjectState.Unchanged everywhere, with behaviour exactly as it is now, so the naming is consistent and unsurprising for anyone reading or writing code against these models.

Today Employee starts with its objectState field set to Unmodified, and NotifyPropertyChanged raises PropertyChanged first and then, if the property name is not in the ignoreedProps list and the state is still Unmodified, moves it to Modified. Added and Deleted are never touched by that rule. The ObjectStateImage getter returns icons for the named states and falls through to null for the untouched state. Comments in the class, including the note that the constructor defaults (IsActive, SynchronizeCalendar) already flip a fresh record to Modified and that the "HasErrors" notification does the same during validation, all refer to the state by the old name. The other state-tracking models follow the same pattern with their own skip lists.

The need is purely one of naming, so I will rename the enum member itself rather than add a second member that aliases the first. An alias would keep old call sites compiling, but it would leave two names for one state and make it unclear which to compare against in the state checks. Renaming forces every reference to be updated at compile time, which is what I want. I also update the doc and inline comments in each model so they do not keep describing a state that no longer exists by that name. The rename must keep the underlying numeric value, since anything that stores or compares the value numerically should not see a difference; anything that persists or binds the state by its string name, such as XAML triggers or serialized data, would not be caught by the compiler and still needs a look.

A test should pin down that a new Employee's backing state begins as Unchanged before the constructor's setters run, and that a fresh instance then reports Modified; that changing a non-ignored property on an Unchanged record yields Modified while Added and Deleted records keep their state; and that ObjectStateImage returns null for Unchanged. The same checks apply to the contact, location, information, token and field models.